Cloning a g.MOBIlab+ configuration loses two settings: SD card streaming and test signal generation. A copy always comes back with these flags unset, even when the original has them on. Copies should carry every setting of the source, so that editing or keeping a copy never quietly switches these features off.

Clone builds the copy with an object initializer that sets only Name, DeviceConfiguration, Port, PortSelected and SampleFrequency. It then gives the copy its own lists through AddRange. EnableStreamOnSDCard and GenerateTestSignal are never copied, so the copy keeps their default values. I will add both flags to the same initializer, so all scalar settings are copied in one place. I will not switch to MemberwiseClone. That would share the list instances, and the comment says the copy must own its lists. The two bools need no deep copy.

While in this class I also want to fix the Dispose declaration. It is written as a sealed override, which only compiles if the base type declares an overridable Dispose. I plan to make it a plain, non-virtual public method. It still calls Dispose(true) and suppresses finalization. It still keeps subclasses from replacing the entry point, because they override Dispose(bool) instead. I will update the summary comment to match. I still need to check that the base class and any callers of Dispose agree with this.

A test should set both flags to true, clone, and assert that they stay true. It should also assert that changing the clone's lists leaves the original's lists unchanged.